When saving data fails, the view still closes as if nothing went wrong, and the error only reaches the log. The user should see what failed before the view closes, so they know their data was not saved.

Today the DoWork handler of the BackgroundWorker wraps SaveData in a try/catch, logs the exception through log.Error and swallows it. The RunWorkerCompleted handler therefore sees no error. It switches IsWorking off on the UI thread and calls CloseView regardless. A failed save looks the same as a successful one to the user. The existing comment even says so.

I want to keep the log entry, so I rethrow after logging rather than dropping the catch. BackgroundWorker then carries the exception into e.Error in the completion handler. That handler already runs through UIAction, so showing a message there is on the UI thread. I call ShowMessageBox with e.Error.Message and an OK button, then still close the view. That matches the wanted behaviour of informing the user first rather than keeping the view open. This needs System.Windows for MessageBoxButton and MessageBoxResult. I should update the comment too. A test should check that a throwing save leads to one message carrying the exception's message before CloseView, and that a successful save shows none.